The Form1 tests reach the BindingNavigator's buttons in a clumsy and inconsistent way. Some tests cast the result of Find(form, "TesttableBindingNavigator") to a ToolStrip and keep it in a local variable. Others repeat the whole cast inline every time they click Save. The control name is therefore spelled out in several places. The tests should reach a navigator item in one short, uniform way, the way toolbar items are already reached. Tests will then read more clearly, and a rename of the navigator only has to be fixed in one place.

Right now every Form1 test that touches the navigator rebuilds the same expression: Find(form, "TesttableBindingNavigator"), cast to ToolStrip, then .Items(name). TheNavigatorsSaveButtonWritesAddedChangedAndDeletedRows, TheNavigatorsAddShowsTheNewRowToTypeInto and the MoveNext/MovePrevious row-state test each declare a local navigator variable. TheNavigatorsSaveWritesTheTextTypedIntoAField and EitherSaveWritesTheTextTypedIntoAGridCell write the cast inline, which makes those lines long. The toolbar side is already tidier, because Item(Toolbar(form), "btSave") keeps the form test code to one readable call.

The cause is that there is no navigator counterpart to the toolbar accessors, so each test has improvised its own. My plan is to give the shared FormHost module a function that takes the form and an item name and returns the ToolStripItem. It sits next to Grid, which already hides the grid's control name in the same way. The control name "TesttableBindingNavigator" then lives in a single place, and each test can write NavigatorItem(form, "BindingNavigatorAddNewItem").PerformClick() directly.

I could keep a local navigator variable per test and only replace the inline casts. That still leaves the name repeated and still costs an extra declaration in tests that click only once or twice. Another option is a navigator accessor in the style of Toolbar(form), combined with the existing Item helper. That would match the toolbar pattern more closely. But I don't know that Item works on any ToolStrip rather than just the toolbar, and that needs a look before relying on it. A single function that does the lookup and the indexing is simplest, and it is what every call site actually needs.

Looking the navigator up again on every click costs a Find walk each time. That is negligible in UI tests, and the control is never replaced during a test, so behaviour does not change. An unknown item name makes ToolStripItemCollection's string indexer return Nothing, and PerformClick then throws a NullReferenceException. That is exactly what the current code does too, so no new failure mode appears. Item names stay as literal strings at the call sites, because they differ per test and are designer names like BindingNavigatorMovePreviousItem. In EitherSaveWritesTheTextTypedIntoAGridCell the array of saves keeps both entries typed as ToolStripItem, since the new function returns that type.

While I'm in the file, I'll move the private TypeInto helper to the top of the class. Right now it sits between two tests. It has nothing to do with the navigator, but a reader meets it before the first test that uses it, and the tests read as an unbroken run afterwards. Its body stays the same: it selects all of the TextBox and types over it.

No test gains new assertions. The existing ones still check the database contents after Save: the IDs 2, 3, 4 and 7, Blueberry and Fig in the first test, Apricot, Lime and Apple in the others, plus the Modified and Unchanged labels after the navigator moves. Those tests passing unchanged after the refactor is the check that the helper resolves the same items as before.